The UI test helpers cannot yet drive the miner through the scenarios we need to cover: page limits, link and filter output, next-page links, pausing, and auto-save to a chosen folder or file. Pressing Start does not reliably wait for the run to end once auto-save is on. Nothing can answer the folder or save-file dialogs. Private fields declared on a base class cannot be reached. Timers can outlive a test. I want helpers that make these miner tests deterministic and self-cleaning, so the mining form is covered end to end without hand clicking.

Right now the helper class runs each test's action on a UI thread and disposes every open form in the finally block. Get and Set look a field up with owner.GetType().GetField using Instance, NonPublic and Public. Press clicks a named ToolStripButton, and its comment claims that pressing Start returns when the run has ended. The answer loop builds a plain System.Windows.Forms.Timer that nothing disposes when the test ends. Box picks a message box button by its DialogResult.

The Start claim is the first thing that breaks. With auto-save on, the save clears the flag that Start's own wait watches, so the click returns while the run is still going and the rows are read too early. Watching that flag from outside would only copy the same weakness. The one sign that stays true is the Start button becoming enabled again. So I'll add a Start helper that presses btn_startConfig and then waits until that button's Enabled is true. Every existing test that presses btn_startConfig should call it, and the misleading comment on Press should go.

Answering the folder and save dialogs means reaching their controls. I'll recognise the dialog's form by its type name DialogForm and read its "owner" field as a CommonDialog. For a FolderBrowserDialog I set SelectedPath and click okButton. For a SaveFileDialog I set the text of fileNameComboBox and click openSaveButton. In both cases I post the work with BeginInvoke so the dialog is fully up first. Those fields probably sit on a base class such as FileDialog rather than on the concrete type, and a private field on a base type is invisible to GetField on the derived type. So the lookup should walk BaseType, asking each level with DeclaredOnly. One edge case to note: a misspelt name runs off the end of the chain and fails with a null reference, not a clear message.

Pausing mid-run needs something that fires on the UI thread after a delay. I'll add a Timer factory that records every timer in a list, plus an After helper that starts a one-shot timer which disposes itself before running the action. The answer loop will use the same factory. Run's finally block then disposes every recorded timer and clears the list before it closes the forms. That way no tick can land in the next test or on a disposed form. Disposing a timer that After already disposed should be harmless, though I'd confirm it.

I'll also switch Box to match on the button's visible text. That lets a test name exactly the caption a user would click. Any current caller that passes a DialogResult needs a look and an update. While writing the pause tests I may also need the miner to reset btn_pause to "Pause" when it leaves the pause wait. Otherwise a Resume handled inside DoEvents leaves the label stale.

The tests should pin down several things. With the page-count box unchecked and a counter of 1, only the first page's rows appear, and checking it visits every page. Links come out absolute. The trim, phone, mail and URL filters shape the cells, and an empty item yields "N/A". A MULTIPLE config matching "Next" reaches the second page. The existing single-page and missing-file tests should still pass through Start, including the "Mining finished." status.